The analytics event code in the PirateEventCreator partial class no longer fits together. This part still uses unclear names for the powerups-used collection, the current match id and the total-time helper, and it checks a GangActionType.None value. Other parts of the class are settling on GetTotalTime, currentMatchId and GangActionType.Unknown. Every event should report totalTimeSpent through one shared source, and the names should be readable and consistent. SignSet and TreasureTapped should also be callable without passing every argument, so that simpler call sites compile. Event names and parameter keys must stay exactly as they are.

Right now the match-result path takes its consumables from a collection called ivl. It reads the match id from PirateEventCreator.ivg. Every DeltaDNA event that carries totalTimeSpent casts the result of ivv() to int. None of these names says what it holds. The rest of the partial class is moving to GetTotalTime for the same value: the other files swap TotalTimeSpentInSecond and GetTotalTimeUsed for it, and they also route the "In-game total time spent" GameAnalytics field through GetTotalTime. If this file keeps calling ivv, the totalTimeSpent parameter could come from a different helper here than everywhere else. That is the real risk, on top of the readability problem.

So I'm standardising on the shared names. ivl becomes powerupsUsed, ivg becomes currentMatchId, and every ivv() becomes GetTotalTime(). That covers the matchWon/matchLost event, the immunity purchase, the group action, the social event and both gift transactions. I'm renaming at the use sites instead of keeping the old names as aliases or thin wrappers. An alias would leave two spellings of the same value in one class, and that drift is what made these names confusing in the first place. I still need to check that every declaration and every other caller of these names, across the whole partial class, is updated too, and that GetTotalTime returns a value that casts cleanly to int.

GangAction currently bails out early with null when actionType is GangActionType.None. The enum member it should compare against is Unknown, so the guard changes to that. The behaviour stays the same: an unknown action returns null before any parameters are gathered, and the doc comment keeps telling callers to check for null. I'll update the comment to name Unknown so it matches the code. Callers that pass None elsewhere probably need the same change, and that still needs a look.

SignSet and TreasureTapped take friend counts, mansion levels, sign types and ids that some call sites don't have. I'm giving those parameters defaults: 0 for the ints and an empty string for the strings. Existing callers that pass every argument behave exactly as before. Calls that omit arguments will record zeros and empty strings, so the dashboards will show those as real values and not as missing ones. That is acceptable for these visit and treasure events. I'd rather do this than add overloads, because overloads would duplicate the event-building body.

The consumables block keeps its current meaning. The event goes out whenever powerupsUsed is non-null and has entries. Only the six named powerup types produce an entry, so the table can be empty and the event still goes out. The null-or-empty guard simply moves to the new name. The event names, the "matchWon"/"matchLost" choice and every parameter key stay as they are, so nothing downstream sees a schema change.

A test should check four things. GangAction with GangActionType.Unknown returns null. The totalTimeSpent parameter on the match, immunity, group, social and gift events equals (int)GetTotalTime(). matchID carries currentMatchId. SignSet() and TreasureTapped() with no arguments build events with zero and empty-string values. It should also check that a powerupsUsed list with none of the six tracked types still sends the consumables event with an empty table.